In QualityManager, the field that holds the screen height is named as if it held the width, and a comment has to explain that. The check parameter is misnamed the same way. Rename both so the names say they mean height, and readers stop misreading the quality threshold logic.

Right now SetQuality stores Screen.height in a field called screenWid, with a comment saying it holds the height. CheckQuality takes a parameter named screenWidth and returns true when sysMemory is positive and below the memory limit, or when screenWid is below that parameter. So the comparison is already height against a height threshold. Only the names suggest width, which invites someone to "fix" it by switching to Screen.width and quietly changing which devices get low quality. I'll rename the field to screenHeight and the parameter to heightLimit, and drop the comment that only made up for the bad name.

This is a pure rename. The comparison, the zero-memory guard and the log line all stay the same. The field and CheckQuality are private, so only code inside QualityManager could use those names. I should still look through the project to make sure nothing else relies on those names. Behaviour should be unchanged, so any existing expectations about which memory and height values count as low quality should still hold.